The typed accessors on TIWObjectParams, GetItem and Add, each declare a temporary result variable, assign a cast into it, and then return it. That adds noise for no reason. Each should simply return the cast result, with no change in behaviour, to match the direct-return style used by accessors elsewhere in the component code.

Right now GetItem and Add each declare a local __result initialised to default(TIWObjectParam). They assign base.GetItem(Index) as TIWObjectParam, or base.Add() as TIWObjectParam, to it and return it. The default assignment is overwritten straight away, so the local does nothing. Returning the "as" expression directly gives the same value, including null when the base item is not a TIWObjectParam. I keep the "as" cast rather than switching to a hard cast. A hard cast would throw instead of returning null, and that would change behaviour for callers such as the Flash component, which uses TIWObjectParam through Add.

SetItem, the constructor and the Items indexer stay as they are. The same cleanup is being applied to getters in other component classes, so this keeps the collection in line with them. No new tests are needed. Existing coverage should still confirm that Add returns a usable TIWObjectParam and that indexed access returns the same instance.